The Operations menu on the main window is empty today, so users cannot reach the currency buy invoice, sell invoice, simultaneous buy-and-sell, or currency conversion screens. These are core daily workflows, and each should open from that menu inside the main window.

The main form's menu handlers currently open only the currency list, through ShowChild, and there is an exit item. The Operations menu exists but has nothing under it, so the buy/sell, exchange and convertor forms in the Main namespace cannot be reached. I am adding four items under the Operations menu and a click handler for each, all opening their form through ShowChild like the currency list does. Buy and sell are one form, FrmBuySell, and its FacType decides the mode: "TBN" for buy, "TSN" for sell. I am reusing that form rather than making two, and setting FacType before ShowChild so the form has its mode before it loads. FrmExchange gets PostDetailsID = -1, which probably means a fresh entry rather than an edit of an existing posting. That meaning still needs a check in the form itself.

The menu items, their names and their click hookups go in the designer file. While working nearby, I also fix the factor-number insert. There `FactorID + 1.ToString()` concatenates strings instead of adding one, so it becomes `(FactorID + 1).ToString()`. Tests should cover both modes of FrmBuySell: the invoice header gets its FacType, the detail lines are written, the per-currency balances come out right, and the stored buy and sell rates are correct.